Many source files in the engine carry using directives that nothing in the file needs, and some point at namespaces that probably no longer exist. This clutters headers, can break or confuse compilation, and hides real dependencies. Every file should import only what it actually uses.

This script file opens with a long run of using directives. Several are probably dead: ToMapEditor.Actions, the DrateLin.Actor.transform group (head, climbing, swim, fly), and DrateLin.Engine.Achievement. Nothing in the file seems to reference types from them. Each one still needs a check before it goes, because an extension method or a type resolved only through one of these namespaces would break the build without any visible sign in the source. The same cleanup runs across many other files, such as player, pet, PNJ, boss and trigger code. One stray directive elsewhere looks like it expects a DrateLin.Engine.LevelContainer type, so a placeholder class with that name probably has to exist for those files to keep compiling.

I am removing directives, not adding global aliases or suppression pragmas, because the point is to make real dependencies visible. I leave alone imports that are still needed, such as DrateLin.Actor.PNJ, Boss and TempScripts. The test that matters is that the whole solution builds cleanly and that no ambiguous-name or missing-type errors appear. Behaviour stays unchanged because only imports move and an empty placeholder class is added.